The front-end tests have no coverage of the first-pick tutorial on the baseball roster. After the first player is placed, a "Nice Pick!" panel should page through its three messages on taps and then close. It should appear only once, and stay remembered across a restart. Without a test, this one-time onboarding flow and its action-point balance can regress unnoticed.

The existing tests in FrontEndTests use helpers such as ToRoster, Drop, Ui, Click, CloseRosterPopups, Restart and Boot, but none of them walks through the first-roster tutorial. Dropping a kid onto a position for the first time should set Global.currentTutorial to FIRSTROSTER_BASEBALL and show the Tutorial Panel with the "Nice Pick!" text in its TutorialLabel. Each click on the panel's Background moves to the next page. After the third click the panel should be hidden and currentTutorial reset to NONE. I'm writing a single end-to-end test rather than unit-testing the tutorial class, because the behaviour that matters is how the drop, the panel clicks and the profile persistence interact.

The test should also pin down the once-only rule. A second pick, Ben as CATCHER after CloseRosterPopups, must not reopen the panel. It also must not change actionPoints, which should still be 100, the value read while the tutorial was showing. The persistence check restarts, boots baseball again and asserts Profile.instance.HasTutorialShown(0). I'm inferring that index 0 corresponds to this tutorial, so that mapping still needs a look. I also assert that Host.Exceptions stays empty so any errors thrown during paging surface.